The visualisation runtime refers to its basic shared types by opaque one- or two-letter names: the point type in cmpvisuhandler, the child-slot collection in visuelembase, and the rectangle type. In the XY chart element's state classes, for example, the two point fields and the child-slot field only say "V" and "Em", so nobody can tell what they hold without chasing the definitions. These types should carry descriptive names everywhere they are used. The chart element, the native control, the meter and the Windows controls must behave exactly as they do now, including initialisation and deep copying.

Today Tqf declares tqg and tqh as V and tpz as Em, each defaulting to default(...). Its __init builds two separate V instances and one Em from the GlobalContext, and zeroes vi, ane, tqi and tqa. __MOVE copies the scalars directly and casts the result of __getDeepCopy back to V or Em for the object fields. The logic is fine. The only problem is that the type names say nothing, so anyone reading this class or its sibling Veb has to look up what "V" and "Em" mean.

I am giving the point type and the child-slot type descriptive names and updating every reference, not adding using-aliases that keep the short names alive. An alias would leave "V" in every signature, which defeats the purpose. In this file I write the point type fully qualified as cmpvisuhandler.VisuPoint, as the native control and the Windows controls already do for V. The bare "V" here probably resolved through an import, and a fully qualified name avoids any clash in the visuelemxychart namespace. ChildSlots stays unqualified, as Em was, so whatever makes Em visible here must also make ChildSlots visible. I still need to check that. Field names, field order, the default values and the construction order in __init all stay as they are.

The casts in __MOVE need care. If any cast still names the old type, or the wrong new one, copying fails at runtime, or the build fails once the old type is gone. The same goes for Veb's vec, ved and vds, and for the deep-copy casts in the native control, the Windows controls and the meter. The native control, the Windows controls and the meter also use the rectangle type, Fe, so that rename has to land in the same pass. The tym override in the native control takes the rectangle as a parameter. Its signature has to match the base declaration, so the base and every other override need the same update. I still need to search the rest of the project for remaining V, Em and Fe references.

A test should confirm that Tqf and Veb still build their two point fields as distinct objects. It should also confirm that __MOVE produces deep copies: changing tqg, tqh or tpz on the copy must leave the source untouched, and the scalars must carry over. Beyond that, a clean build of the whole generated visu code is the main check that no reference was missed.